When a player orders an incubator egg with an item, the item is removed from the inventory before the incubator is created. If the order then fails, for example with no network, the item is lost. The item should be spent only when the egg is actually ordered.

Right now, in the item path of IncubatorController, the trigger callback calls Inventory.Instance.RemoveItem(itemId, 1) and then OnPurchaseSuccess. OnPurchaseSuccess starts the incubator creation request, and its failure branch probably shows the "The egg could not be ordered." message. By the time that message appears, the item is already gone. I could restore the item in the failure handler, but that splits the bookkeeping across two places and leaves a window where the item is missing. Instead, OnPurchaseSuccess will take an optional onCreated action and run it inside OnSuccess, before InitIAP re-reads the item count. That way the refreshed count already reflects the spend.

The IAP button's delegate type probably doesn't accept an optional parameter, so I will wrap it in a lambda, and the paid path keeps passing nothing. The test should pin down the failure case. It adds the incubator item, turns the network off, clicks Buy and then YES, and expects the failure message. It then checks that the quantity held is unchanged and cleans up the item afterwards.